The desktop layout form leaks resources. Closing panes leaves the old split controls undisposed, and the form keeps its Application.Idle subscription alive after it is disposed. Separately, building the layout crashes when no layout style has been set. Disposing the form and removing panes should free everything, and a missing style should not throw.

Three things go wrong here. First, when a pane is removed, the code clears siblingHost and then parentHost.Controls. Clear() only detaches the split container that was the parent host's child. It is never disposed, so its handles and child controls stay alive. I'll take parentHost.Controls[0] before clearing, guarding the case where the collection is empty, and dispose it afterwards. siblingHost has already been emptied, so disposing the split won't take the surviving sibling container with it. Second, the form hooks Application.Idle, a static event. Unless Dispose(bool) unhooks Application_Idle when disposing is true, the form is kept reachable and the handler keeps firing after the form is gone.

Third, the flicker-suppressing temporary panel dereferences this.layoutStyle unconditionally. When no style is assigned that throws, so I'll only set BackColor when layoutStyle is non-null and otherwise leave the default. Tests should cover three things. After removing a pane, the old split is IsDisposed. A disposed form no longer gets Idle callbacks. Building the layout with a null style doesn't throw.